The main window's export command does nothing when chosen, so operators cannot export data such as the event log to a file. Choosing export should open the data export wizard, let the user pick a provider and destination, and write the file.

Right now OnExportCommand in MainViewPresenter has an empty body, so the menu item does nothing. The class summary says commands whose screen has no presenter or view do nothing, and export has been one of them. DataExportViewPresenter was an empty placeholder with no view wiring. Now it becomes a real dialog presenter with pages for welcome, provider choice, settings and export. That means export can be wired the same way as the other dialogs. I point OnExportCommand at ShowDialog<DataExportViewPresenter>, as OnFindFactorCommand does. I pass null rather than AddViewParameters, because the wizard needs no run parameters; its constructor takes the services and only a string for them.

I also add the data export wizard to the list of dialogs in the summary. A test should open the wizard from MainViewPresenter.OnExportCommand. It should check that Next on the settings page stays put (page index 2) until a destination file is given, and that it then reaches the completion page (index 4). It should also check that the written file holds the stored event log entry in the provider's format.